The CCT boundary code in the AWB reference-line setup indexes ReferencePoints and m_pLineDesA with bare integers (5, 3, 2). Only a comment says that 5 means the F light type and 3 means the D50_F line, and the 2 used for the 5000K baseline has no comment at all. That makes the 4000K/5000K baseline logic hard to read and easy to break if the ordering ever changes. The indices should be expressed through the named light types and reference lines so the intent is clear in the code itself, with no change in behaviour.

Right now the 4000K branch takes ReferencePoints[5] as the anchor point and builds the perpendicular from m_pLineDesA[3]. The 5000K branch anchors on ReferencePoints.D50 and uses m_pLineDesA[2]. Later, in the loop over DistanceWeightPoints, the slope of the new line for j > 4 is computed against ReferencePoints[5] again. The only thing tying these numbers to their meaning is the comment in the 4000K branch, which says index 5 is AWBLightType.F and line 3 is D50_F. Index 2 is never explained, though it is probably the D65 to D50 segment, since the 5000K boundary is the perpendicular through D50.

I'll replace each literal with a cast from a named enum. AWBLightType.F is already mentioned in the comment, so it can index ReferencePoints directly. For m_pLineDesA I want a ReferenceLineIndex enum with D50_F and D65_D50 members. I need to check that this enum exists, or add it, and confirm that its values really are 3 and 2. Otherwise the boundaries will quietly move. I also need to confirm that (int)AWBLightType.F is 5. I'm using casts instead of new named constants because the light-type enum already exists and this keeps the indexing tied to one source of ordering. I'll shorten the comment, since the names now carry what it used to explain.

Nothing else about the math changes. The perpendicular slope stays -1 over the line slope, the B term stays -1, and the C term is still taken from the chosen point. A good test records the interLineA/B/C values for CCT 4000 and the 5000 path before the edit, then checks that they are identical afterwards. It should also check the slope produced for j > 4 inside the weighting loop.